The timesheets list screen no longer builds now that the old shared namespaces are being folded into the module layout. It still imports MobileTimesheet.Commons.ViewModels and starts its list reloads in a way that depends on that. After a successful pull-to-refresh, the draft, confirmed, approved and cancelled lists should still reload, using standard ReactiveUI.

After a refresh succeeds, the handler clears IsRefreshing and then calls InvokeCommand on each of ReloadDraftTimesheets, ReloadConfirmedTimesheets, ReloadApprovedTimesheets and ReloadCancelledTimesheets, passing Observable.Return(Unit.Default). That is the reverse of ReactiveUI's InvokeCommand, which extends an observable and takes the command. The reversed form probably only resolved through an extension under MobileTimesheet.Commons.ViewModels. With that import gone, it should not compile.

I will use the standard direction instead: Observable.Return(Unit.Default).InvokeCommand for each command. I prefer this to keeping a local helper, because it uses ReactiveUI as it is and matches the rest of the module work. The order stays the same, with IsRefreshing set false first, then the four reloads. The stale using is dropped. I still need to check that no other file depends on the old helper. A test should refresh with a stub service that succeeds and assert that all four reload commands run once and that IsRefreshing ends false.